Two tests each contain their own copy of the same steps: wait for the steal HUD's buttons to come up, then pick the button whose town holds target 0, the richest. This duplication should go. Both tests should get the richest steal button one shared way, so a later change to the HUD only needs one fix.

In this test, after checking that m_LordName shows spin.targets[0].Name(), I wait up to 20 for the m_StealHudAnimator "ShowHud" bool. Then I read the button field named "m_Target" plus one more than the index of 0 in UI.StealPanel.places. The other test does the same wait and lookup inline before invoking onClick. Both copies rely on reflection over private field names, so if those names change I have to fix them twice. That is fragile.

I will move the wait and the lookup into one static GameWorld helper that takes the panel and returns the button. It sits next to Require, Field and Tap. Both tests then call it. The lord-name check stays here because it is specific to this test. The helper keeps the wait inside it, so a caller cannot grab the button before it is up. The tests should behave exactly as before. The fat-cat callback still has to be subscribed before the click.